The scripts are full of redundant casts: `(object)` on every `Debug.Log` argument and on every `yield return`, `(string) null` in comparisons, and `(float)` wrapped around numeric literals such as `(float) 2` or `(float)0.1`. This noise makes the code hard to read and review. The wanted outcome is idiomatic C# with the same runtime behaviour, so the logic is easier to follow.

The coroutine `Start` in `TestBundleScript` waits two seconds and logs a message. It then loads `GunTextures.unity3d` through a `WWW` pointing into the expansion file. If that fails it logs the error. If it succeeds it waits three frames and logs whether the bundle contains "AA12Sheet". `DownloadObb` logs and calls `GooglePlayDownloader.FetchOBB()`. None of the casts change anything. `Debug.Log` already takes `object`. `yield return` in an `IEnumerator` already converts to `object`. Comparing a string to plain `null` is the same reference check. `(float) 2` is the same value as `2f`.

So I strip the casts and write float literals with the `f` suffix, keeping every value. I write `2f` rather than a bare `2`, because the int would widen implicitly but the suffix states the intent. The string concatenation with the bool result of `Contains` still goes to the `object` overload. The same cleanup applies in `VolcanicConstructor`, where `(float)0.016` becomes `0.016f` and the `Vector3` components get the same treatment. The float value of each converted double literal is identical, so behaviour is unchanged. Other scripts probably need the same pass. A test only needs to confirm that everything still compiles and that the logged output and timings match.